The marshaller for the SmartCards PIN reset handler delegate can only turn a native pointer into a managed delegate. Nothing marshals a managed handler the other way, so code that hands one to Windows Runtime (for example as a method argument) has nothing to call. Both directions are needed.

Today SmartCardPinResetHandlerMarshaller offers only ConvertToManaged. It takes a void* and goes through WindowsRuntimeDelegateMarshaller.ConvertToManaged with SmartCardPinResetHandlerDelegateCallback. Callers that pass a managed SmartCardPinResetHandler into native code need the reverse conversion, and it is missing. Other delegate marshallers, such as the Sms and Perception handler ones, are getting the same method in the same form. So I write it to match those rather than creating a CCW by hand or unwrapping an object reference. Unwrapping suits runtime classes like AllJoynBusAttachment, not managed delegates. The method forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged with SmartCardPinResetHandlerImpl.Vtable, so the delegate is exposed through its own vtable.

A null delegate should be handled by the shared marshaller; I still need to confirm that it returns a default value. The Impl vtable must exist and should agree with the interface entries used for this delegate's ComWrappers registration. A test should round-trip a handler: convert it to unmanaged, back to managed, and confirm the invocation reaches the original.